Moving the caret to the next or previous paragraph-level position gets slower the larger the document is. Each step scans every caret-level block from the start of the document, even when the target block is right next to the current one. On long documents, holding a navigation key or stepping through many paragraphs costs work proportional to the document's size on every step. Next- and previous-context navigation should cost roughly what the local tree structure requires, and return exactly the same positions as today, including when the pointer is not inside any caret block.

Today GetNextContextPosition and GetPreviousContextPosition find the current caret block with GetCaretBlock, then walk EnumerateCaretBlocks from the top. Next sets a flag once it passes the current block and returns the block after it. Previous remembers the last block seen before reaching the current one. When there is no current block, both fall back to offset tests: next returns the first block whose DocumentStart is greater than p.Offset, and previous returns the last block before one whose DocumentStart plus Length is at least p.Offset. A single step is therefore linear in the number of blocks. IsBlock makes it worse, because it goes through GetHandler each time instead of reading a stored value.

When a current block exists, the neighbour is structural. I walk up from it, stopping before the root, and scan each ancestor's following (or preceding) siblings. In each sibling subtree I look for the first (or last) caret block, which is a block node with no block children. Non-block siblings yield nothing and are skipped. A block whose children yield nothing is itself returned, because it has no block children. The walk stops at the first hit, so its cost depends on depth and nearby siblings, not on document length. Caching the block flag at registration as a bool keeps the repeated Kind.IsBlock checks cheap. For the no-current-block case I hand off to FindFirstContextPosition and FindLastContextPosition. I still need to check that they reproduce the old offset comparisons exactly, including the strict > and the >=.

Tests should compare both methods with the old linear enumeration on nested structures, such as lists inside sections and tables. They should cover empty leaf blocks, inline siblings that must be skipped, null at the first and last caret block, and pointers outside any caret block.